Several tests move an existing object into the player's lane by hand, each time reading the player's position and computing the spot a set distance ahead. This copies logic the test helpers already use for pooled objects. The tests should put objects ahead of the player one uniform way, so the placement rule lives in one spot.

The coin-and-yogurt test in JobTests keeps the PlayerController returned by Play.Running only so it can take the player's position and set the yogurt to p.x, height 1, p.z plus 4. A RuleTests test does much the same for the tackler but writes it differently: player position plus a z offset, then SetActive(true). Play.Ahead already places an item at exactly p.x, 1, p.z plus distance and activates it, but only for an object it has just taken from the pool. My plan is to split that body out into a helper that accepts any GameObject, have Ahead call it, and replace the hand-written placement in both tests.

The player variable in the coin test is then unused, so I drop it. The yogurt is already active, so calling SetActive(true) does no harm. The tackler is inactive when it is moved, and the helper activates it, which matches what that test did before. The helper fixes y at 1, while the old tackler code kept the player's own y. It is probably worth checking that the attack assertion still holds at that height.